In the diagnosis/OPS dialog, if a user picks a code from the tree and then edits the text box by hand, saving still uses the picked code and ignores the typed text. The saved code should always match what the text box shows.

Today the save path takes tb_diagnosis.Tag as the chosen Diagnosis, or Ops in the non-diagnosis branch, and looks up the typed text only when the Tag is null. Picking from the tree probably sets both the Tag and the Text. Editing the text afterwards probably leaves the old Tag in place. So the stale object wins, and the record is saved with a code the user no longer sees. I could clear the Tag in a TextChanged handler. But the tree selection itself may set Text after setting Tag, which would wipe the pick, and that depends on event order I would need to check.

The more robust fix is to check at save time. For a diagnosis, if the Tag's FK6001 differs from the text, I drop the Tag. For OPS, I compare the Tag's Key with the text. Either way, the existing lookup then runs on the text. The comparison is exact and case-sensitive, so any edit, even whitespace, forces a lookup. I am assuming that value is what the tree writes into the box, which still needs a look. Tests should cover an untouched pick, an edited pick, and an empty Tag, in both modes.